The battle code spreads its shared types across several sub-namespaces. Definitions and stats live under evtedor.battle.entities, object state under evtedor.battle.model, and vectors, maths helpers and the event-handler contract under evtedor.battle.commons. Callers have to know which corner each one sits in, and the handler type does not read as an interface. These shared types are wanted directly under evtedor.battle, with the event handler exposed as an interface. Mortar and the other map objects need to compile against those locations with no change in behaviour.

Mortar is a Turret subclass. It takes a MapObjectDef, an ObjectState and an id, and it passes them straight to the Turret constructor helper. Its shooting code computes a delay from the distance to the target and the projectile speed. Then, if State.instance.eventHandler is not the default value, it calls ObjectShotAt with a Vec2f made by dividing the target coordinates by 8. Every one of these references names the types by their fully qualified global:: paths under entities, model and commons. Once the types move to evtedor.battle and the handler becomes IEventHandler, this file stops compiling. Nothing in Mortar's logic needs to change.

The fix is purely mechanical. Both constructor signatures change to global::evtedor.battle.MapObjectDef and global::evtedor.battle.ObjectState. The default comparison changes to default(global::evtedor.battle.IEventHandler), and the Vec2f construction changes to global::evtedor.battle.Vec2f. I could put a using directive at the top and drop the qualifiers, but every file in this layer uses fully qualified global:: names. Keeping that style keeps the files uniform, and a bare name cannot bind to the wrong type. The delay arithmetic stays as it is, including the throw on zero speed, and so do the divide-by-8 conversion and the timeout scheduling. This is a relocation, not a behaviour fix. The constructor signatures have to match the Turret helper and the MapObject base, which move in the same sweep. LaserGun and MachineGun get the same edits, plus Vec2 and MathUtils.sinTable. Any remaining reference elsewhere to the old commons, model or entities paths still needs a search.

Since nothing behaves differently, the test that matters is that the whole project builds. The existing battle tests should still pass unchanged. One useful check is a Mortar shot with a recording handler, asserting that ObjectShotAt still receives the target coordinates divided by 8 and the same delay. A second check is that with no handler set, no call is made.